Several contact-listing and contact-search methods keep the result of GetSecurityIDByEmplID(EmplID) in a local variable called contactids. The value is a security identifier, and the queries compare it against the securityid column of the Permissions table. The name suggests a list of contact IDs, which misleads anyone reading or changing these permission filters. Please give this variable a name that says what it holds, consistent with the matching code in the other managers. Queries, results, ordering and filtering must stay exactly as they are; this is a readability cleanup only.

Four methods in this file follow the same pattern. Each one declares a string named contactids, fills it from GetSecurityIDByEmplID(EmplID), opens a connection and builds CommandText as "select * from Contacts where ContactID in (select distinct a.ContactID from Contacts a left join [Permissions] b on a.objectid=b.objectid where b.securityid in ('" + contactids + "') and b.UserRight>0". After that the methods differ. One closes the subquery and orders by ContactLastName by default. One adds an a.AccountID condition. Two go on to build a SearchString, and the last of those resolves AccountName through GetAccountIDStr first.

The name is the problem. The value is only ever compared with b.securityid. Because the surrounding SQL talks about ContactID, "contactids" reads as if the code filters by contact, which hides what the permission check does. The sibling managers have the same kind of unclear local names, such as security, profileSql, str, array1 and theResult1, and they are being cleaned up in the same effort. The accounts code already calls this value SecurityID when it builds its permission subquery, and the orders code is moving to the same name. I'll use SecurityID here so the concept has one name everywhere.

I'm keeping this to a pure rename. I keep the existing shape of an empty-string declaration followed by the assignment, and I leave the query strings untouched apart from the variable reference. The four copies of the permission subquery are identical and could be pulled into a shared helper. The per-method tails differ in subtle ways, though: one closes the parenthesis early, and another closes it inside the OrderBy branch together with the AccountID condition. Folding them together risks changing the generated SQL, and that is outside a naming cleanup. If a helper is wanted, it deserves its own change.

C# is case-sensitive, so I need to check that none of these four methods already has a parameter or local called SecurityID, because redeclaring it would not compile. A class field or property with that name would be shadowed by the local. Inside the method that still behaves the same, but it is worth a look so the rename does not confuse readers in a new way. I also need every reference to contactids inside each method renamed. Any I miss would fail to compile, so the compiler catches it. I should also search the rest of the file for other methods that still use contactids for the same purpose, so the naming does not end up half-converted.

Behaviour must not change, so a test should pin down that the SQL text is identical for the same inputs. That covers the default ContactLastName ordering, a custom OrderBy, the AccountID-filtered variant, and the AccountName search where an unknown account falls back to "null". A test against a seeded database should also confirm that a given EmplID gets the same set of contacts, in the same order, as before.